The test for posting the same station twice via setStation is over-specified. Besides checking that a second post merges fuel entries into the existing station, it also asserts the full getStationInfo JSON after the first post and the exact raw contents of the GasStation table. This ties the test to details outside the behaviour it exists for. I want it to check only the merged final state, so it fails only when merging is actually wrong.

Today the test posts station 7 with fuel types 1 and 2, then reads getStationInfo and compares the whole JSON. It posts again with type 2 at a new price plus type 3, compares the merged JSON, and then runs two raw queries: one expects GasStation to be exactly "7|ул. Ленина, 1", the other expects the three FuelTypeOnGasStation rows. The first getStationInfo check adds little, because the final JSON already shows type 1 carried over unchanged and type 2 updated. The GasStation query is the brittle one. It depends on that table's full column list and on it holding no other rows, which probably has nothing to do with the upsert logic here. Any schema or seed change would break it.

I am dropping those two assertions and keeping the rest: both "Выполненно" responses, the final merged JSON with all three names and the updated 53.1 price, and the ordered FuelTypeOnGasStation rows. I will not loosen the GasStation check, for example to a COUNT or a filtered select. The station's address already appears in the final JSON, so that check adds nothing. The row query still pins what matters: no duplicate row for type 2, type 1 kept, and type 3 added with 800 and 60. Nothing else in the file needs to change.